When the attendance window is closing with unsaved pass changes and the user agrees to save, a failed save still lets the window close and drops the edits silently. Closing should be blocked when the save fails, so no attendance edits are lost.

The method asks whether to save changed passes and calls SavePruchody(dataPruchody) on a Yes answer. It then clears IsPruchodyChanged and returns true no matter what happened. SavePruchody reports failure by returning false, but nothing checks that value. So a failed save still clears the flag, the caller is told it may proceed, and the user's edits are discarded without notice. Because the method already returns a bool, the fix belongs here. I check the save result and return false when it fails, leaving IsPruchodyChanged set so the data remains marked as dirty.

I do not change the No path: the flag is still cleared and true is returned. Callers probably treat false as "cancel close". That should be confirmed, since before this change the method never returned false. A test should cover three cases. A Yes answer with a failing save should return false and keep the flag. A Yes answer with a successful save should return true and clear it. A No answer should return true and clear it.